The homing actions view model names node IDs and parameter keys inconsistently with the other view models. It checks an EtherCAT node's control-word fields ("operating mode specific bit 4" and "halt") through a key named for IP nodes. It decides whether to quietly ignore an IP motor by comparing against an "any node" ID. Its allowed-node list pairs `NODEID_EC` with an unclear EtherCAT IP drive ID.

The goal is for this view model to bind to the intended EtherCAT and IP-native drives, read its control-word fields from the EtherCAT control word, and quietly skip plain IP nodes, using the same node-ID set as its sibling view models.

In the EtherCAT branch, the setup reads several fields from `ecNode`. The homing velocity and acceleration, the 0x6041 bit 13 error, the operating mode and the velocity command all look right. The home bit and halt come from `ParameterKeys.PNID_IP_CONTROLWORD`, whose name says it is an IP control word even though the node here is EtherCAT. I'll switch those two lookups to `kEcControlWord` so all the homing fields come from the EtherCAT side, assuming that key exposes the same "operating mode specific bit 4" and "halt" fields. If it doesn't, `TryGetField` fails and the whole condition fails with it, so that is worth a look.

The fallback branch is the other odd spot. It throws `QuietLogException` only when `node?.NodeID` equals `cliNodeIds.cliNodeIdAny`, but the message says "Motor is an IP node". Comparing against `NODEID_IP` matches what the message claims. A null node still gives a null NodeID, which doesn't equal `NODEID_IP`, so it still falls through to `ArgumentNullException`. Any other unmatched non-IP node ends there too. The comment explaining that path names the ID, so it has to change along with the check. `AllowedNodes` should list `NODEID_EC` and `NODEID_IP_NATIVE`, the same pair several sibling view models move to. That is cleaner than keeping a one-off ID that nothing else uses.

The sibling view models are being moved onto the same small set: `NODEID_EC`, `NODEID_IP`, `NODEID_IP_NATIVE` and `NODEID_IP_HUB`. I'll keep this file in step with them and not invent anything local. Tests should cover four cases. An EC node should resolve the home bit and halt from the EtherCAT control word. A `NODEID_IP` node that matches neither branch should raise `QuietLogException`. A null node should raise `ArgumentNullException`. `AllowedNodes` should hold exactly `NODEID_EC` and `NODEID_IP_NATIVE`.